Loading a saved game does not put the player back as they were. Stats from worn armour and artefacts end up counted more than once, so defence, speed and health drift, and loading twice makes it worse. The weapon the player had selected is lost: the first weapon comes back active, with the wrong ability. Slots can briefly hold both the old and the loaded item. The dungeon level and scale are not restored either. A load should give back exactly the saved state, including stats, selected weapon and level, however many times it is repeated.

Today the load path in SaveSerial sets the player's max health and health first. It then restores XP and coins, sets max mana and mana, rebuilds the rooms and fills the inventory. Filling the inventory clears every slot and puts the saved items back. The armour and artefact that were worn never give their stats back before they are cleared. The loaded ones then probably add their stats again as they are equipped, so each load stacks another share of defence, movement and health on top. Because health and mana are written before the equipment, any max-health change from equipping also lands on top of saved maxima that already include that share.

My fix has two parts. First, before clearing, I hand back the current armour's and artefact's stats through SetArmorStats and SetArtifactStats with -1, the same way unequipping does. Second, I move the health and mana restore to after the inventory, so the saved maxima are the final word. I could try to subtract the equipment share from the saved values instead, but the saved maxima already hold the right totals. Writing them last is simpler and cannot drift.

The selected weapon is not saved at all. I add a selectedWeaponSlot to InventorySaveData, read from the manager's selectedSlot. On load I select it through the same private SelectWeaponSlot that scrolling uses, stepping down from the slot above. That way Weapon, the ability icon and the attack point follow it as they would for a real scroll, and an empty saved slot falls to the next lower weapon. For this to work when a load happens at start-up, the manager needs its Weapon reference found in its setup, not only when scrolling.

Clearing a slot with Destroy leaves the child in place until the end of the frame. The freshly loaded item therefore sits next to the old one, and GetComponentInChildren may pick the stale one. The manager's clear should unparent the child at once. The armour rolls that Update does each frame should be pulled into their own method, so armour equipped during a load before the first Update still gets a roll. RoomGenerator also needs a save-only setter for currentLevel and scale. Without it, a save made on a later level reloads at level 1 scaling.

The test should save with armour on and the second weapon selected. It should then change things, load twice in a row and check that max health, health, defence, acceleration and attack percent all equal the saved values. It should check that the active weapon is the Saber with a single item in its slot, and that the ability icon and attack point match that weapon. It should also save after advancing a level and confirm that a fresh session loads back to it.